Two bugs in the jobsite model. Toggling the powerline flag leaves the powerline icon text stale in bound UI. Cloning with the option not to keep IDs still carries over the original ID and JobsiteID, so copies can collide with the source record.

The IsPowerlinePresent setter raises a change notification only for itself. PowerlineIconText probably derives from that flag, so a bound view never learns it needs to refresh. I will raise a second notification for PowerlineIconText inside the same guarded branch. That way it fires only on a real change, and I don't need to restructure the computed property.

The clone method calls this.Clone() and then, when cloneIDs is true, copies JobsiteID and ID again. Clone() probably copies those fields already, which makes that branch redundant. It also means passing false still returns a copy that keeps the original keys. The fix is to invert the condition: when cloneIDs is false, set both IDs to default, and otherwise leave what Clone() produced. Tests should check two things. With false, both IDs come back as default while the other fields match. With true, both IDs equal the source's.